When a managed class derived from AECDbDispRepWindowRcp overrides getObjectSaveVersion (the overload with the maintenance-release out value) or either decomposeForSave overload, the value the override writes to pMaintVer or exchangeXData never reaches the native caller. The callback glue carries these as plain values, but native code passes them as references and reads them back. As a result, a save performed through a managed override silently loses the override's maintenance version and xdata-exchange decision. These values should round-trip so native code sees exactly what the override set.

Today the private director methods SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_1 take pMaintVer and exchangeXData by value. Each one then forwards the parameter with ref into the user-facing override, so the override can write to it. That write only changes the wrapper's own parameter slot, which is a local. The matching delegate types SwigDelegateAECDbDispRepWindowRcp_50, _52 and _53 are declared by value as well. When native code calls back, the marshaller therefore has nowhere to copy the result. The doc comments already say the override side is by-ref and that the lookup types in swigMethodTypes50 and swigMethodTypes52 are by-ref. The wrapper and delegate shapes are the odd ones out.

The fix is to make these parameters ref in the three private methods and in the three delegates, keeping everything else as it is. With a ref parameter in the delegate, interop hands managed code a reference to the native storage. The override's assignment through ref pMaintVer or ref exchangeXData then lands where the native caller reads it. The method bodies don't change at all, because they already pass the parameter with ref. Only the signatures move.

An alternative is to copy the value into a local, call the override, and return the result through some extra channel. I would rather not do that. It would diverge from how the rest of the director plumbing maps a by-ref native argument. It would also need native-side changes to read the value back. Matching the delegate to a by-reference parameter is the smallest change and the one the existing by-ref method types already imply.

The delegate and the private method have to change together. The private method is bound to the delegate type, so a by-ref delegate paired with a by-value method would not bind. The native director glue for these slots probably already passes a pointer for these arguments, but I need to check that before relying on it. If it passes the raw value instead, the native side has to change too. For exchangeXData I also need to look at how bool is marshalled by reference. The native bool is one byte while the default managed marshalling of bool is four, so a by-ref bool may need an explicit marshalling attribute to avoid writing past the caller's storage.

The same pattern exists in other wrapped classes, including AECDbVolumeLayoutTool and various AecBase types. Their getObjectSaveVersion, decomposeForSave and getPlane director methods (the planarity argument) need the same treatment, and I'll sweep for the rest. Several of those classes carry comments that describe the by-value behaviour: the value staying local and not being written back. Those comments need revisiting so they describe the by-ref behaviour instead. The doc comments in this class already describe by-ref passing and can stay.

A test should derive from AECDbDispRepWindowRcp and override getObjectSaveVersion to set a specific MaintReleaseVer. It then triggers a save from native code and asserts that the native side observes that value. A similar override of decomposeForSave should flip exchangeXData, and the test checks the flag seen natively for both the format-taking and format-less overloads. The test should also confirm that the director still connects these slots at all, since a signature mismatch would leave the base implementation running quietly instead of the override.